When a guest goes AFK in an online match partway through delivering utilities, and the CPU takes that player over while a utility sits on their lift, the delivery does not finish cleanly. Most likely this shows when a turn earns two utilities, as with a doubled-down redraw plus a found utility. The CPU should store every utility the turn earned, each in its own locker, and leave nothing unowned on the lift. The delivery should then end and the turn pass to the other player. Otherwise an AFK player can stall the match for everyone else.

The delivery routine lifts each earned utility to the player's shelf. It then waits, yielding on FixedUpdate, while the delivered utility's GetOwnerPlayerNumber() is still -1, which means nobody has put it in a locker yet. The comment there already allows for a CPU taking the player over during that wait. What the loop does not account for is how that CPU stores the utility. From the comment I'm about to write, it points at GameLogic.PlayerDC_CheckAIPlayerTakeover, so the takeover seems to store the utility directly from the lift. The owner changes and the wait ends, but lift.ShelfSlot probably still holds a reference to the utility. When the next utility of the same delivery comes up, the slot looks occupied. I expect the second utility is then lost or never stored, or the delivery never finishes. A single-utility delivery would hide this, because the lift is dismissed right afterwards.

The fix is to clear the slot once the wait ends, by calling lift.ShelfSlot.AI_RemoveStoredUtility() before DismissLift_ClientRpc. I could instead have the takeover path clear the slot itself. But the delivery loop is the place that knows a lift delivery is in progress, and clearing right after the wait covers every way the utility can end up stored. I need to confirm that AI_RemoveStoredUtility is harmless when the player stored the utility normally and the slot is already empty, since this call now runs on both paths. It sits right after the wait on delivered but is not guarded by the delivered != null check, so it runs even when there was no utility to wait for. The early return on destroyCancellationToken still skips it, which is fine because the object is going away anyway.

The test has to reproduce the two-utility case through the network path, not by calling game methods directly. The host uses up its move on a blank acre card to hand the turn to the guest. The guest flips a card that allows double down and forces it to Redraw. It then answers the double-down prompt on that same card, and flips another card forced to FoundUtility. Once the first utility is sitting in shelf.UtilityLiftRef.ShelfSlot, the mp_afk boot command makes the CPU take over. A small RunUntil helper sends ClientIsReady_ServerRpc whenever NetworkCustomUtilities lists the guest as unready, so that readiness handshakes don't stall the frame loop. Before each flip it also waits until the guest's input is allowed and no client request is pending.

The test should check three things. Within the frame budget, the turn returns to player 1 with no OngoingDelivery. Exactly two distinct non-null utilities sit in player 2's lockers; the Distinct matters, so the same utility counted twice, once from the stale slot, does not pass. And no Utility in the scene is left with owner -1.

The frame limits are generous: 3000 for the match start and for the takeover to finish, and 500 to 1000 for the single steps. A slow deal won't cause false failures, and a real stall still shows up as a failed assertion instead of a hang.